The game-mode and game-state checks across the scripts disagree about what the modes are called. The player controller refers to a "normal" mode and a "free" state. The wave manager calls the same story mode "stage", and the tutorial menu uses yet another name for the title-screen state. I want one consistent set of names used everywhere, so the story mode and the title-menu state behave the same no matter which script checks them. Skill unlocks, the menu victory pose, the shadow and the text animation should all keep working as before.

In the player controller, the start-up path reads the skill unlock flags from PlayerPrefs, such as "ulskill1", only when the game type is endless, normal or tower. ChangePush plays the "Victory" animation from idle when the state is win or free. TimeScale1 restarts the text animation unless the state is free. DoEnable hides the shadow when the state is free. Meanwhile, WaveManager gates its per-wave enemy counting on a "stage" type, and TutorialMenu compares against a bare StartMenu state. These are probably meant to be the same story mode and the same title-screen state, spelled differently per script. That mismatch is the real problem.

I am settling on one vocabulary: campaign for the story mode and menu for the title-screen state. I am rewriting every comparison to use those names, rather than keeping aliases or extra enum members that would let the drift continue. In this file the meaning of each branch stays the same. Skills still unlock in endless, campaign and tower. The victory pose still plays on win or in the menu. The shadow is still hidden in the menu, and the text animation is skipped there. The enum in GameStatesControl, and anywhere else that sets or compares these values, probably needs the same rename. I still need to search the rest of the project for leftover uses of normal, stage, free and StartMenu.

For tests, I want to pin down that the title scene leaves the game in the menu state. A character enabled there should have its shadow hidden and should not drive the in-game text animation. Separately, a campaign run should still pick up unlocked skills and the wave counting.